Several component-update helpers require a BackgroundWorker argument. That is awkward for callers that run synchronously and have no worker to pass, such as the object browser tree. Callers should be able to call these helpers without supplying a worker. Existing callers that pass one should keep working unchanged.

Today _f23f5_ and _f23fb_ take a BackgroundWorker as their last, mandatory parameter. So do sibling helpers like _f2074_, _f2402_, _f240f_, _f222e_ and _f2247_. A synchronous caller has to pass null explicitly at every call site. The parameter is already last in each signature, so I can give it a default of null without reordering anything. Existing positional calls still compile. The alternative, separate worker-less overloads, would double the surface. With _f240f_ already overloaded, extra overloads probably risk ambiguous resolution.

Defaulting to null only makes sense if the bodies already tolerate a null worker. I still need to check each method's cancellation and progress code for an unguarded worker.CancellationPending or ReportProgress. Otherwise the defaulted call throws. A test should call each helper without a worker and confirm it returns the component list rather than throwing or returning null as if it had been cancelled.